When saving the alarm/trend configuration, any error during the main write steps crashes the save or throws out of the routine. This includes building the splash-screen text, writing the temporary .agd file, and the stream work that follows it. The save routine should instead report failure through its boolean result, so the caller can tell the user the save did not succeed.

The save method builds outtxt, pads it toward 1024 characters when vars.UseSplashScreen is set, writes it with a StreamWriter to a temporary .agd file beside savedfile.Text, and then works through several streams (br1, fs, fsSource) before a later try block, probably the one that deletes the temporary file. Only that last step is guarded. An exception anywhere earlier, such as an unwritable folder, a locked file or a bad path, escapes the method instead of producing the false result the comment already promises for the delete step. I am wrapping the span from the splash-screen block through the stream disposals in a try, with a catch that returns false. The existing delete try stays separate and keeps its own behaviour.

The agdfile and filepath computations move above the try. They are pure string work, and computing them first keeps them available later, since the delete step probably needs them. One edge case: if an exception fires midway, the readers and writers are not closed, so handles can leak. Using blocks would fix that properly, but I am limiting this change to the failure signal. A test should point savedfile at a read-only or missing directory and assert that the method returns false without throwing.